Nothing in the test suite checks that opening another player's profile by id works end to end. That is the path the map slot and notification "Player" buttons take. Job 32 needs coverage showing that the profile fetches the player from getUserData and fills in their name and trophies. It should also show that the Visit button is available and takes you into a visit scout of that player's castle.

The existing scene tests in Game.Tests cover defence and revenge flows, but not profile viewing of another player. I want a test that opens the PROFILE_POPUP through Usefull.ShortCalls.ShowPopup with ProfilePopupParams carrying null, an id ("player3") and 0.2f, as the map slot and notification buttons probably do. It should then wait until the name label reads "Edda". It should assert that the server received GET /v6/getUserData/player3, that trophies show "340", and that VisitButton is active. Then it clicks buttonVisit, waits for the scene load to start, and waits for SCENE_SCOUT. Finally it checks that BattleManager.ScoutType is VISIT_SCOUT and that ScoutEnemyPlayerData is Edda's. Those values depend on the fake server data, which still needs a look to confirm player3 returns them.

One risk is flakiness from the rank popup mainScene opens on entering. It can arrive a few frames after the scene has loaded. If it arrives after ShowPopup, it would sit on top of the profile or steal the button click. Rather than special-casing it in this test, I'll have the SceneHost constructor run some frames and call CloseShownPopups. That way every test starts with a clean popup stack. The test waits on IsLoadInProgress before RunUntilLoaded so that it doesn't see the current scene as already loaded.